Saving and loading a level layout breaks on devices whose culture uses a comma as the decimal separator, such as German. Each object's position, rotation and scale are written as comma-separated text, so a value like 1.5 comes out with a comma, which adds fields and shifts every later value. Files written on an English-culture machine are also misread or rejected there, because the dot is not the decimal mark. Layouts should save and load the same way on every device, keeping '.' as the decimal mark, so level files can be shared and round-tripped reliably.

Today the write side builds its ten-field line by string-concatenating the resource path with the position, eulerAngles and localScale components. That implicitly formats each float with the current culture. The read side, ReadBasicTRS, calls float.Parse on fields 1 through 9, also with the current culture. Under a comma-decimal culture a value like 1.5 is written as "1,5", which splits into two fields, so ReadBasicTRS reads shifted values. A "1.5" from a file made elsewhere is also not parsed as one and a half, because the dot is not the decimal mark in that culture; it probably gives a wrong number or a parse error. The comment above the write even says numbers use the current culture, and that is the root of the bug.

I'll pass CultureInfo.InvariantCulture explicitly: ToString(CultureInfo.InvariantCulture) on every component and float.Parse(..., CultureInfo.InvariantCulture) on every field. I'll update the comment to say so. Switching the field separator to something like a semicolon would only hide the split. Parsing would still depend on culture, and existing files would stop loading. Forcing the thread culture globally would change formatting everywhere else in the game. Explicit culture at each conversion keeps the file format unchanged for existing English-culture saves.

The same problem sits in other serializers that share this text format. The terrain's GetSerializedData also writes floats through string concatenation, so it needs the invariant culture too. Its matching read side and the LevelData loading path still need a look, so a loaded layout comes back exactly as saved. The resource path must still contain no comma, and that limit stays as the comment describes. Reading eulerAngles back can produce values like 90.00001 for an angle set to 90. Default float formatting can also produce exponent notation for tiny values. Invariant parsing should accept both, probably, but a round trip should confirm it.

A test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should load a layout with a fractional coordinate such as 1.5, save it, and load the save again. It should assert that the second save equals the first and that the block's position comes back as (1.5, 2, 3). It should also check that a terrain piece's height of 1.5 survives.